Sign-in codes for meeting training classes cannot be downloaded today. Staff need DownloadFile.aspx with type=4 to return one class's mini-program code as a JPEG. With type=3 it should return a zip of every class's code for a meeting, each named after its class. Codes should be saved and reused, not regenerated on each download.

The data class for Register_Meeting_TrainingClass has a list query whose filter is a raw where string appended after "Where 1=1", joined to WEB_Resource for the Title. The download page needs two lookups. One gets every batch of a meeting, to build the zip. The other gets a single batch by ID, to produce or reuse its JPEG and file name. Passing hand-built where fragments into the existing method would mean concatenating request IDs into SQL. So I'm adding two narrow methods instead. Both bind @ResourceID or @ID through ParameterList after converting with PublicFuction.CNullToInt64, and both keep the same Left Join and Title column. The meeting list is ordered by a.ID so the zip follows batch order.

The page itself still needs a look. It handles permission, generates the code through CreateSaveQRCodeNew, stores QRCodeImageName, and packs the zip with ZipTool. A test should pin down four things. Anonymous requests are refused. type=4 returns image/jpeg starting FF D8 and saves a .jpg name. type=3 yields entries named after the classes. A later request leaves the saved name unchanged.